Searching the archive records for artwork (档案_画稿), workstation (档案_工作站) and cigarette plate (档案_烟版) files does not work. QueryDangAn returns nothing usable for these three tables, so staff cannot look up an archived file by plate number, product name or customer within a date range. The search should return matching records with the artwork author and archiver names resolved, and it should leave out records outside the date range. Alongside this, the plating parameters derived for a plate (roller, machining and tank data) need test coverage so the formula cannot drift silently.

In ClsArchives, the three branches of QueryDangAn for 档案_工作站, 档案_烟版 and 档案_画稿 each build a select that aliases the table as `a` and joins 权限_客户管理表 and sb_Person twice. They resolve the customer name and the two person names, 画稿人 and 存档人. The trailing filter that skips deleted or retired rows is written as dbo.[档案_工作站].[State] and the equivalent for the other two tables. SQL Server does not accept the full table name once the table has an alias in the FROM clause, so the statement probably fails to bind that identifier. If it does, no row comes back at all.

The fix is to refer to the column through the alias, as a.[State], in all three branches. The rest of each query stays as it is: the columns, the joins, the tj condition and the order by 版号. I could restructure the query builder, but the only defect is the column reference. The three branches are near copies, so I have to fix every one of them and not just the one I notice first. The other branches of QueryDangAn likely deserve a look for the same pattern.

The test should add one record to each of the three tables through AddHg, AddGzz and AddYb, using a unique suffix. It then queries each table by plate number, the product fragment "茶叶" and the customer name, within a day either side of the entry date. Each query must return exactly one row, and that row's 画稿人 and 存档人 must be the joined display names, which shows the person joins still work. A second query for the following day, with empty name and customer filters, must return nothing, so the date bound is checked too.

While I am in the test class I also want setParameter pinned down. I seed a roller row (finished size 100, chrome 8), a machining row with sizes '96,95', a product row with plug sizes '80,90', and a tank row for workshop 0121 (factor 1.2, grinding allowance 10, nickel 5, current density 20). The expected values follow from those inputs. Steel roller is 96, plug diameter is 80, copper thickness is (100 − 96)/2 + 10/100 = 2.1, nickel is 0.05, and factor and density carry through unchanged. Circumference is 100 times 3.1415925F, so the test asserts it separately as a float.